The page-drawing and binding-parsing code in the DDU10Display namespace uses local names that read badly. In DrawPage, the page record is called `_page`, which looks like a class field next to the `page` parameter. In the binding parser, the pieces of a dotted parameter are called `param2`. Please give these locals names that say what they hold, so the code is easier to follow and review. Behaviour must not change.

DrawPage takes an int `page`, looks up the matching entry in `_dashContent.pages`, and stores it in a local named `_page`. The leading underscore is the style this code uses for fields such as `_dashContent`, so `_page` reads like instance state. It also sits right beside the `page` parameter, which invites mixing the two up. That is a real risk here, because the log line uses `page` (the number) while the loop bound uses the record's `items.Count`. I'll rename the local to `pageData`. That keeps it plainly distinct from the int and drops the field-like prefix. A bare `p` or `current` would be too vague, and `p` is already the lambda parameter in the Find call. Likewise, in the binding loop, `param2` holds the result of `param.Split('.')`, and `paramParts` says that directly.

This is a pure rename of locals. I still need to catch every use of `_page` in DrawPage: the Index assignment, the loop bound, the item indexer, and the progress log message. The dispatcher lambdas do not capture these names, and a missed one would fail to compile rather than silently misbehave. Nothing outside the method should refer to these locals, so no other file depends on them. No new test is needed. The existing behaviour of page drawing and `dd.` binding resolution should stay exactly as it is, and a build plus a quick run of a page would confirm that.